When creating a new binder fails, for example because a queued drawing was deleted before creation, the drawings I queued to add disappear. The log says creation failed, and the page reloads the binder that was already open, but it drops my pending changes, so nothing was added and the queue is gone. A failed or fully cancelled create should leave the queued additions in place so I can fix the problem and try again.

After `Runner.CreateBinderAsync` returns, the finally block checks `File.Exists(binderPath)` and calls `CheckStatus()` to reload. On success, and on a partial cancel (code 3), `binderPath` is set to `outPath`. On failure, or on a full cancel (code 5), it still points at the previously open binder. That file exists, so `CheckStatus()` runs against the old binder. Judging by the symptom, that reload probably treats the queued changes as settled and clears them, even though no new binder was written.

The fix is to track whether a new binder was actually written. I set a `made` flag on the code 0 and code 3 branches and pass `keepPending: !made` into `CheckStatus`, which needs that parameter added so it can skip clearing the pending list. I considered skipping the reload on failure instead, but the open binder should still be refreshed. Clearing only on success would be wrong too, because the partial-cancel path does make a binder and then restores the unsaved remainder through `keepRest`. It still needs the normal clear, so `made` is true there. The comment about `binderPath` needs a note that no new binder is opened on failure, so the queue stays.

A test should build a binder, scan and queue a second drawing, delete that drawing's file, and then create to a new path. It should wait for the "✘ 作成に失敗しました" log line. It should then check that the old binder is back with one row and that B.dwg still appears as an added row.